The rank season config has a method that returns the tier above a given score, but it is named as though it returns the previous or last tier. Anyone reading a call site, such as the ranking item's progress label, has to open the method to learn what it really does. Rename it so the name says "next tier", and give the single-letter loop variables in this class clearer names. Behaviour must not change.

RankSeasonConfig sorts rankDanList by rankScore in ascending order. GetCurrentRankDanInfo walks the list and keeps the last tier whose rankScore is at or below the score. It falls back to the lowest tier when the score is below every floor. GetLastRankDanInfo returns the first tier whose rankScore is strictly greater than the score, and null at the top tier. That is the next tier up, not the last one. The name misleads callers. In RankingItemClick the result is already stored in a variable called nextRankDanInfo, and the null check there decides between the top-tier label and the progress label. I rename the method to GetNextRankDanInfo. I don't keep a wrapper under the old name, because keeping both names would leave the confusion in place.

While I'm in here, I rename the loop variable `d` to `dan` in the constructor and in both lookups. That is only about readability. Every comparison stays as it is: `<=` for the current tier and `>` for the next. This means a score exactly on a floor still counts as that tier, and the next tier is still the one above it. Callers must change with the rename: RankingItemClick, and probably other UI code that I still need to check with a project-wide search. A test should pin down three cases: a score exactly on a floor returns the following tier, a score below all floors returns the first tier, and a score at or above the highest floor returns null.